The Squircle dialog's Make button has three problems. When the shape is too large in both directions, it comes out still too big in one of them. Clicking Make after the data fails to produce any points leads to trouble. On opening, the "by edge" option is not shown as selected when the remembered setting is not "by angle". The polyline should fit within 2·ra by 2·rb, Make should do nothing when there are no points, and the radio buttons should match the saved choice.

In makeButton_Click, sf1 is 2·ra over the x extent and sf2 is 2·rb over the y extent. Each is computed only when that extent is too large, and otherwise stays at 1. The code then keeps Math.Max of the two. When only one axis overflows, the factor of 1 on the other axis wins, so no shrinking happens at all. When both overflow, the milder factor wins, and the other axis still exceeds its limit. Taking Math.Min fixes both cases: each factor is at most 1, so the smaller one makes both extents fit, and when nothing overflows the result is still 1. The comment that says the larger factor is kept must be corrected to match.

makePolyline(false) can leave lineX empty on a data error. getRange and the drawing code would then run on no points, so I return right after it when lineX.Count is 0. In the constructor, only angRB.Checked is set from byAngle, so edgRB also needs to be set to !byAngle. Tests should check that shapes overflowing on one axis and on both axes end up within 2·ra and 2·rb, that an empty result adds nothing to the drawing, and which radio button is checked on open.